The ChemDraw binary (CDX) reader, and some of the related chemistry code, uses the generic name `obj` for loop and local variables that always hold something specific: a fragment from the `fragments` list, an atom from a molecule, a child object read from a page, or a basis node. Because the name says nothing, readers have to look at the declared type or the enclosing loop to work out what is being iterated. We want these variables to carry names that say what they hold, so the reader is easier to maintain and review. Behaviour must not change.

The reader repeatedly loops over `fragments` as `CDXObject obj` and immediately casts each item with `obj as CDXFragment` to reach its `Bonds` or `Nodes`. This happens in `ProcessCrossedBonds`, `GetCDXBond` and the searches for sgroup-attached nodes, for a fragment's parent node and for fragment nodes. When a page's children are read, the result of `ReadObject` is also called `obj`, even though the comment above it talks about "children". The bracket-handling code iterates `mol.Atoms` as `Atom obj`. None of these is wrong, but the generic name hides intent, and in the nested loops it is the only thing separating the outer fragment from the inner bond or node.

I am doing a pure rename. The variables become `fragment` for items of `fragments`, `child` for the object returned by `ReadObject` inside the page loop, and `atom` for items of `mol.Atoms`. In the other chemistry file that walks `_basisList`, the name is `basisObject`, because those items may be either an `Atom` or a `Feature3D`, and a type-specific name would be misleading there. An alternative is to type the foreach directly as `CDXFragment` and drop the `as` casts. That would change semantics: a foreach with an explicit type performs a hard cast and throws on a non-fragment item, whereas `as` yields null and then fails with a null reference. I keep the declared type `CDXObject` and the casts exactly as they are, so the behaviour is identical, including on bad input.

For edge cases I need to check that none of the new names clashes with an existing local or parameter in the same method scope. C# rejects a local that shadows another local in an enclosing scope. For example, if a method already has a local called `fragment` or `atom`, the compiler will report it, and I would pick another name. The method that searches for a fragment's parent node takes `cdxFragment`, which is distinct from `fragment`, so that one is fine. The method that finds nodes attached to an sgroup already declares `fragmentNode`, which does not clash either. I also need to make sure every use inside each loop body is renamed, not just the declaration. A missed use would either fail to compile or, worse, bind to some other `obj` that is still in scope.

Nothing outside these methods depends on local names, so no callers need to change. The remaining files in the same cleanup get the same treatment, and I apply the same scoping check there.

Since nothing observable changes, a dedicated test adds little. The right check is that the solution compiles and that the existing CDX import tests still pass unchanged. Those tests should cover files with crossed bonds, grouped fragments on a page that receive the bounding-rect offset, and bracketed sgroups, because those exercise the renamed loops. If such fixtures don't exist yet, it would be worth adding one round-trip import that checks atom positions and bond crossings. That test would pin down the current behaviour.